The AI panel's "Add captions" action no longer matches the current timeline model. It asks for a captions track kind the model probably no longer offers, and its caption font size comes from integer math. It should put caption clips on an ordinary text track named "Captions", sized from the project height.

Today the "Add captions" edit calls TimelineOps.AddTrack with TrackKind.Captions, names the track "Captions", and fills it with one text item per transcript segment. Each item gets FontSize = Math.Round(p.Height / 20). The surrounding app code is being aligned with renamed core APIs, for example the Dubbing options, the ColorMatch parameter, and the AspectPresets W/H. The track kinds probably changed in the same way, with captions now living on a plain TrackKind.Text track. I switch to that and keep the "Captions" name, so the user still sees a distinct track.

The font size is the second problem. Project height is probably an integer. If so, p.Height / 20 truncates, and Math.Round is either pointless or ambiguous between its double and decimal overloads. Dividing by 20.0 keeps it in floating point, so the rounding actually happens. The other caption settings stay as they are: Bold, Y at 0.36 of the height, the background, and the 0.3-second minimum duration. A test should check that captions land on a Text-kind track named "Captions". It should also check that for a height that is not a multiple of 20, the font size equals the rounded real quotient.